The metadata form stores the document's category under the wrong field. Whether the category comes from the `Kategories` list or from `KategorieOldStyle`, it is saved as the company-name field (`num_FirmenName`). When a document is loaded again, the value is read back from that same slot. The category should be kept in its own category field, so the company name and the category no longer overwrite each other. Other parts, such as the model-to-draft transfer, expect the category in that field.

Right now the save path in `MetadatenForm` fills `_FFDocument(FieldIDs.num_FirmenName)` from `Kategories.Text` when that control is enabled, and from `KategorieOldStyle.Text` otherwise. The column comes from `DB.Config.DokColumnByFieldID(FieldIDs.num_FirmenName)`. The load path matches property names against `DLM.DFN(FieldIDs.num_FirmenName)` and routes the value into whichever category control is active. Save and load agree with each other, so the form round-trips. But the value sits in the company-name slot, not a category slot. The `ModelToDraftForm` list of fields to take over names `FieldIDs.Kategorie` alongside `num_Zweck`. The category classification work also suggests the category now has a field of its own. Anything reading `Kategorie` finds nothing from this form.

The fix is to use `FieldIDs.Kategorie` for both the property key and the column lookup when saving, and for the name comparison when loading. The enabled/old-style branching stays as it is. I keep save and load changed together, or the form would write one field and read another. Documents stamped earlier have the category under the company-name property, and after this the form will probably no longer pick it up. That needs a look, and possibly a migration. I also need to confirm `DokColumnByFieldID` has a column configured for `Kategorie`. A test should set a category, save, and reload. It should check that the value lands in the category property and returns to the active control, and that the company-name property is left untouched.